The candy hint code is hard to follow because its working variables have meaningless names. In the hint search, the counter that tracks how many triple keys have been stored is called `_i`. In HelpOn2 and HelpOn3, the randomly picked hint set is indexed by `hrjr`. Anyone reading or fixing the hint logic has to trace each use to learn what these names mean. I want these locals renamed to say what they hold, in line with the same cleanup in the tutorial and level-select scripts. Hint behaviour must not change.

The hint search clears the repeat keys on each run and walks the candies under `C_torg_man_1.Instance.allCandys` with nested loops over `i`, `j` and `k`. For each same-colour triple it builds a key from the indices and writes it into `forCheckPairRepeat` at position `_i`. It then counts how often that key occurs. If `sum <= 1` and there is still room in `arrayForHelp3`, it increments `_i` and stores the three candies at `arrayForHelpSize`. So `_i` is the number of keys kept so far, and it is the slot the next key is written to. HelpOn2 and HelpOn3 pick `hrjr = Random.Range(0, arrayForHelpSize)`, which is an index into the stored hint sets. They use it to fade children 2, 1 and 0 of each hinted candy, set `obj[0..2]`, and, in HelpOn3, call `LineRenderer()`.

Neither name tells the reader any of this. `_i` looks like a throwaway loop index, but it is the one value carried across the whole search. `hrjr` means nothing at all. The tutorial script has a copy of the same hint logic, and its `_i` is being renamed to `keyCount` as well. I want both files to use the same words for the same idea, so a fix in one can be checked against the other.

For the counter I'm choosing `keyCount` over something like `keyIndex`. Its value only grows when a key is accepted, so it is really a count, even though it also acts as the write position. For the random pick I'm using `k`. Inside HelpOn2 and HelpOn3 it is the only index, and that method has no `k` of its own for it to clash with. The `k` in the search loops belongs to a different method, so the two never meet in one scope. A longer name such as `setIndex` would lengthen every one of the nine-plus `StartCoroutine(AlphaColorFade(...))` lines for little gain. I'm not restructuring these methods, pulling the repeated fade calls into a loop, or moving the logic into a shared helper. Any of those would change more than names, and this task is only about readability.

The edge cases are about scope and completeness. Every use of `_i` has to become `keyCount`: the declaration, the write into `forCheckPairRepeat`, and the increment inside the `sum <= 1` branch. If one use is missed, the build fails rather than behaving differently, so the compiler catches it. In HelpOn3, `k` must not hide a field of the same name. If the class has a field `k`, the local would shadow it without warning, so that still needs a quick look before I settle on it. The `Random.Range` call keeps its int bounds, so the upper bound stays exclusive exactly as before.

The other scripts get the same treatment in the same pass. In `C_torg_man_1` and `C_torg_tut`, `test` becomes `progressStep`, the share added to `progress.fillAmount` in `LvlProgress`. `sps` becomes `starToFly`, and the group loop variables in `RespawnCandysTut` get real names. In `ChooseLocation`, `k` becomes `openLvls`, and its comments are updated to match. In `CandyBlocker`, `lines` becomes `blockLine`. None of those touch this file's logic. The only shared dependency is `C_torg_man_1.Instance`, whose members I use here; its `test` field, which is also being renamed, is private, so this file never refers to it.

There is no new behaviour to pin down, so a test has to show that nothing moved. The project should compile cleanly. In a played level, pressing help should still grey out the button, reset its fill, highlight two candies in normal mode or three in hard mode, and draw the link line between them. The hint search should still skip the same triple found in a different order.